The NumberType enumeration in the shared units library has been reorganized: the integer member and the two-decimal member now have new names, and the old Int, Decimal and SI members no longer exist. The unit-aware text edit control and several designer files still refer to the old members, so the client no longer compiles and the forms cannot open in the designer. The control and its users should use the new members while behaving exactly as before: integer controls take and return ints, and every other number type takes and returns doubles shown with two decimals.

The control's Value getter branches on UnitNumberType. When it is the integer member, the getter returns m_Editor.IntValue. For any other type it returns a double. The setter is strict. An integer control accepts only a boxed int, a non-integer control accepts only a boxed double, and anything else throws. The designer code for the inner editor sets both m_Editor.NumberType and m_Editor.Properties.NumberType to the old Decimal member, with an "f2" display format and mask. All of these uses point at enum members that are gone, which is the whole cause of the break.

I map the members one for one: Int becomes Integer and Decimal becomes DecimalVariable2, which fits the two-decimal "f2" format that stays. I could add alias members back to the enum so nothing else has to change, but that would keep two names for the same meaning, and the rename is meant to replace the old names. The comparisons in the getter and setter keep their shape, so the rule "Integer means int, everything else means double" is unchanged, and DecimalVariable2 falls into the double branch. The comments still say "Int" and "Decimal". They are worth tidying but change nothing.

Other designer files need the same treatment. The custom controls and segment panels that set NumberType.Decimal or NumberType.SI move to DecimalVariable2. UnitSystem.SI becomes Metric, and ProjectPreferenceCategory.None becomes Invariant where those members are referenced. The auto-ignition temperature editor ends up as DecimalVariable2 while keeping a "d" display format, and that pairing still needs a look. A test should pin down four things. An Integer control round-trips a boxed int through Value. A DecimalVariable2 control round-trips a double. Each type throws on the wrong boxed type. The affected forms still build and load in the designer.